Tidy up redundant casts across the game scripts. The location-index setup in GameController wraps the zone and loop indices in explicit float casts that the Vector2 constructor makes unnecessary. The noise hurts readability. Remove such casts without changing behaviour.

In the zone/location loop, GameController builds each location's Index by passing zone and loc into a new Vector2 with explicit (float) casts, then hands that to vTools.V2Int. Vector2's constructor takes floats, and int converts to float implicitly in C#. So the casts add nothing but clutter. Small ints like these convert exactly, so the Vector2, and whatever V2Int derives from it, stays the same. The same cleanup is going on elsewhere: generic Instantiate already returns the prefab's type, which makes the GameObject casts there redundant.

I am not switching to Vector2Int or changing V2Int's signature. That would touch every caller, and this is only meant to be a readability pass. The placeholder instantiation just below needs no change. A check should confirm that every location's Index still matches its zone and location position after initialisation.